Two problems in MultiCleaner. Configuration profiles are looked up in a "Config Files" folder next to the executable, while other data is read from dirpath, so profiles go missing when the two folders differ. And after a global scan is stopped, the next scan starts with counters, sizes and the list of seen entries left over from the aborted run. Profiles should be found in the same folder as everything else, and every scan should start clean.

The configuration menu builds its folder by cutting exepath at its last backslash and adding "\Config Files". The rest of this file reads from dirpath. When dirpath is not the executable's folder, the profile menu looks in the wrong place. I could make everything follow the executable instead. But dirpath is what the rest of the code already uses, and the other forms are switching to MainForm.dirpath, including the plugin-file lookup that had the same split. So I look for profiles under dirpath.

In the global stop handler, the thread is aborted, so the normal end-of-run reset never runs. I clear nombreitems, nombreitemstotal, tailleplugin, tailletotal, globalfichiers and arrayglobal there. The Fichiers and Registre stop paths clear only their lists of seen entries. One thing still needs a check: whether arrayglobal could still be touched by a thread that is only part-way through aborting. A test should stop a scan partway, rescan, and see the counts start from zero. It should also confirm that profiles load from dirpath.